The exchange-request controller points at its user-facing messages through a short `Common.Resources.Messages` path. As more shared code lands under the `BRARENEX` root, that short path can stop meaning the shared resources. These messages must keep binding to the shared resources so the project builds and callers see the same text.

Inside the `BRARENEX.Workflow.Apis.Controllers` namespace, the controller refers to `Common.Resources.Messages` in two places. One sets the product-validity error (`ProductValidityGraterThanResellerMessage`) with a 406 outcome. The other fills `vCloudUnavailable` with a 503 for every remaining item when the cloud side is down. C# resolves `Common` by walking outward through the enclosing namespaces. `BRARENEX.Workflow.Apis.Common` already exists, and more code is arriving under `BRARENEX.Common` (for example `ActionResultTransformer`). So the short name probably stops reaching the shared resources class, or at least becomes fragile.

Rather than adding a using alias or moving files, I'll write the full name `BRARENEX.Common.Resources.Messages` at both sites. That states the intent plainly and doesn't depend on how namespaces are laid out. Other controllers in this namespace probably use the same short form, and they still need a look. A test should check that the project compiles and that these two paths still return the same message text with 406 and 503.